The command-protocol code is hard to read and review. Bit masks, status bytes and frame delimiters appear as bare hex numbers whose meaning lives only in comments. Throwaway variables are named `tmp`. Some result variables are set once and never change. Casts on constant bytes add noise. Anyone checking the code against the protocol has to decode these by hand, which invites mistakes.

I want a cleanup pass that makes the intent readable directly from the names used, while keeping wire behaviour exactly as it is. The frames sent, the replies accepted, the checksums and the log messages must not change.

This is a readability pass, not a fix, so my main constraint is that every frame and every verdict stays byte-for-byte the same. The payload builder ORs the data object code into bits 3–7 of byte 0 and the target into bits 0–1. It fills the reserved bytes and PD0–PD31 with fixed constants. The reply checker masks byte 0 with 0x03 and 0xF8 and compares the results against the target and the code. The status handling treats a response[3] of 0xFF as busy. The command verifier compares a prefix, then checks a trailing checksum. The checksum helper sums the bytes into a `uint` and returns 0xFF minus the low byte.

The magic numbers are what I want gone. The masks 0x03 and 0xF8 only make sense next to the comment that explains them. I'd rather the comparison read as target-mask and data-object-code-mask, so I'll express them as `TARGET.BITMASK` and `DATA_OBJECT_CODE.BITMASK`. The busy byte becomes `O_COMMAND_STATUS.BUSY`. I need to confirm those members exist, or add them, with exactly the values 0x03, 0xF8 and 0xFF. A wrong value here silently changes which replies get accepted. There is one thing to watch when adding a mask member to `DATA_OBJECT_CODE`: nothing should iterate that enum or map a raw byte back to a name, because that could now match BITMASK. That needs a look.

I could define private constants in this class instead. But the masks describe the layout of values that already live in those enums, so keeping them beside the codes and targets seems more discoverable. It also fits the companion cleanup, where the STX/ETX checks use `commands.STX` and `commands.ETX` instead of 0x02 and 0x03. In the same spirit, the `(byte)` casts on literal assignments such as `payload[1] = 0x00` are redundant. C# converts a constant that fits into a byte implicitly, so dropping them changes nothing. I'll keep the casts on byte 0 and on payload[11]. Byte 0 ORs enum values, and payload[11] chooses between two values in a conditional expression, so removing casts there would need more care for no gain.

Next are the names and dead assignments. In the verifier, `result` is initialised to OK and then overwritten unconditionally, so I'll return the conditional expression directly. The copy that drops the last byte becomes `withoutChecksum`, and the accumulator in `CreateChecksum` becomes `sum`. The early return when the data is no longer than the command prefix stays, and so does the prefix loop. The companion file gets the same treatment. `CheckAck` returns OK directly instead of through an unchanging local. The outgoing buffer in `SendCommandData` is renamed to `Request`, because it is written out, not read back.

Edge cases are mostly about not drifting. The sum must stay a `uint` so that overflow behaviour and the `% 0x100` reduction are unchanged. The busy and unknown-error branches must still log "CP_Busy" and "CP_UnknownError". The mismatch paths must still log "CP_TargetMismatch" and "CP_DataObjectCodeMismatch" and return FALSE. The comment above the mask check, which notes that matching relies on neither value using bits outside the masks, still holds and should stay.

Tests should pin behaviour rather than structure. For `CreateChecksum`, a few known byte arrays should give their expected outputs, including an empty array (0xFF) and one whose sum exceeds 0xFF. The verifier should return OK for a valid frame, FALSE_CHECKSUM for a corrupted last byte, and FALSE for a frame no longer than the prefix or one with a differing prefix. The reply-byte check should accept a byte with bit 2 set and reject a wrong target or a wrong code. A response[3] of 0xFF should log busy. Finally, a built payload should match a captured reference frame exactly.